Several problems in the invoice document line grid need fixing. Deleting a line with the Delete key can remove the wrong line from the document: on .NET a different line can disappear, and on Mono the row leaves the grid while its line stays in the document. On construction-tracking documents the context menu runs the wrong conversion for the item clicked. Editing an invoice line from an origin document can append a withholding line more than once. After some edits the grid stays marked as busy with automatic work. Deleted lines must leave the document, and menu items must do what they say.

Right now `OnUserDeletedRow` only acts when `Rows.Count > 0`, and it removes `_doc.Linhas` at `CurrentRow.Index`. This depends on the rows lining up by index with `_doc.Linhas`, and on `CurrentRow` still being the row being deleted. `DeleteSelected` meets both conditions because it raises the event before it calls `Rows.Remove`. The grid's own Delete key handling on .NET works the other way round. It removes the row first and raises `UserDeletedRow` afterwards, when `CurrentRow` is already a neighbouring row. So the line next to the deleted one is the one that leaves the document. If the last remaining row was deleted, `Rows.Count` is 0 and nothing is removed at all. Mono's grid is worse: it drops the row on Delete and never raises the event, so the line simply stays in `_doc.Linhas`.

I want to fix this in two places. First, `OnUserDeletedRow` should stop trusting positions and remove the row's own line, `(DocumentoLinha)e.Row.Tag`. I also drop the `Rows.Count` check. This relies on each row's `Tag` holding its `DocumentoLinha`, which I should confirm in the fill methods. Second, I intercept Delete in `ProcessDataGridViewKey` whenever `AllowUserToDeleteRows` is set and there is a current row, and send it to `DeleteSelected`. That gives both runtimes the same path, and it keeps the rule that the grid is never left empty. Handling only the Mono case would have meant detecting the runtime. Routing the key through the method that already orders things correctly is simpler. The Tag-based removal still covers any other path that raises the event after the row is gone.

The context menu for `FacturacaoAcompanhamentoObras` is rebuilt without the "Converter linha valor" item. `ItemClicked` dispatches by position, so every item after the first is off by one, and "texto" triggers whatever sits at index 1 in the full menu. I add the item back so the positions match `InitMe`. Then, in `CellMouseDown`, I add this document type to the warranty case that hides `Items[1]`. The value conversion stays unavailable for these documents, as intended, and the indexes stay correct.

The origin-document branch appends a `RetencaoFonte` line whenever the invoice's origin carries a withholding amount. Editing a second line from a document with withholding, or editing the same line again, adds another one. I only append it when `_doc.Linhas` has no line of type `RetencaoFonte` yet. That way there is one retention line per document, no matter how many lines come from origins.

`IsAutomatic` is set to true at the start of the line-editing path, but the early return for `ApenasQuantidade` leaves it true. I clear it before returning. In the cell-editing handler that blanks the neighbouring cell, I also clear it at the end of that block. Otherwise the flag probably keeps suppressing handlers that check it afterwards. I should check the other places that read `IsAutomatic` to make sure clearing it there has no other effect.

Tests should build a three-line invoice. They should simulate the .NET order on the last row: remove the row, then raise `OnUserDeletedRow` with another row current. Then they should send Delete through `OnKeyDown` on the first row. In both cases the document must lose exactly the deleted product's line and keep the others, and the totals must follow. I also want coverage for the construction-tracking menu positions, for the single retention line, and for `IsAutomatic` being false after a locked line is double-clicked.